Dragging pieces on the cube is unreliable. Each piece cube's collider reaches into the cube body and overlaps the face detectors there, so touches and drops can hit the wrong thing. This probably breaks the tutorial's "drag onto the glowing cell" steps on some faces. Piece colliders should sit on the face, clear of the cube's interior.

Right now, when a piece is built, each child cube gets a BoxCollider of size Vector3.one * modelScale. Its center is left at the cube's origin, which lies at the cell position on the face plane, so half the box sticks inward into the cube where the face detectors live. The fix I want keeps the size and shifts the center outward by half of modelScale. The outward direction is the face normal: the normalized vector from gridSystem to the grid. The box then rests on top of the face. I'd rather do this than shrink the collider or add layer masks, because those would change hit sizes or touch code elsewhere.

Two things to watch. The center is in the cube's local space but the direction is world-space, so I still need to check that pieces are unrotated relative to world on every face. If they aren't, the direction has to go through InverseTransformDirection. Normalizing also assumes no grid sits exactly at the gridSystem origin. A tutorial play test should drag a piece to its target on all six faces (±X, ±Z, ±Y) and confirm the level completes.